The team service has several rough edges that show up in normal use. Creating a team with no description crashes instead of storing an empty description. Removing a member by an id that doesn't belong to the team fails with an unhelpful null-reference error rather than a clear "team member not found" error. Member-add timestamps use local server time while other dates should be UTC. When a team's details are returned with roles selected, the roles should come from the team already loaded rather than a separate lookup. Role creation during member updates should work from the team itself.

Right now the team-creation path calls Substring on teamDC.Description unconditionally, so a client that omits the description gets a NullReferenceException. The field is optional in practice, so I guard it: a null description stays null, and otherwise I keep truncating to TEAMDESCRIPTION_MAX as before. In the member-removal path, team.team_member.FirstOrDefault can return null for an unknown memberId, and the next line dereferences admin_rights. I throw CymeTixExceptionFactory.Current.NewException with FormsErrorCode.TeamMemberNotFound, passing team.id and memberId. That gives callers a domain error instead of a crash. I need to confirm that the error code exists in FormsErrorCode and that its message format takes those two arguments.

The add-member loop stamps DateTime.Now. I switch it to UTC but wrap it in DateTime.SpecifyKind(..., Unspecified). That matches how the column is probably mapped and avoids the Kind flag leaking into comparisons or serialization. It's worth a look at whether curDate in the create path is built the same way, for consistency.

The last two points are about using the entity graph I already hold. CreateRole currently takes t.id; I pass the team entity t instead. The CreateRole signature has to change to accept a team, and any other callers need updating. In the detail projection, GetTeamRoles(team.id) probably re-queries. ConvertTeamRolesToDC(team.team_role) reuses the loaded navigation collection and also reflects roles created in the same unit of work. I must make sure ConvertTeamRolesToDC exists, or add it, and that it filters or orders the same way GetTeamRoles did.

Tests should cover four things. Creating a team with a null description succeeds and stores null. Removing a nonexistent member id raises TeamMemberNotFound. Adding a member records a UTC-based date. The roles in a team detail response match the team's team_role collection, including a role just created during an update.